The relay/telemetry view tuner still calls the old flat view API: it sets the test button caption directly on the view and asks for a parent with GetParentOf. Other tuners are moving to per-control view members and GetParentOfType, so this tuner needs to follow and keep compiling.

Today the tuner returns early when it has nothing to act on. Otherwise it sets the test button's caption and tooltip to the relay/telemetry strings through View.SetCaptionAndTooltipForTestButton, and it starts with every command disabled, turning on only Test when the component is active. Its controls object shows the preview group box when selectedObject.GetParentOf(DisplayableObjectType.Host) returns something. The view is being split into control-specific members (SpeakerControl, NotifierControl, HostControl, MicrophoneControl), and the parent lookup is renamed to GetParentOfType, so the flat calls here probably stop resolving.

For this tuner the right home is View.TestButtonControl. The speaker tuner uses SpeakerControl because it also sets a stop-test caption, and the notifier tuner uses NotifierControl, but this one only touches the test button. The caption strings, the Host parent type and the other availability flags stay the same. A test should check that the preview box is visible exactly when a Host ancestor exists and that the relay/telemetry caption lands on the test button control.